The DIOQueue form code carries small readability problems that make it harder to maintain. The watchdog module field is misspelled as "Moudle". Form1_Load declares a path string, sets it to empty, and only then assigns the real value. The two device-open error messages are routed through single-use temporary strings. WndProc copies the incoming message into a local before checking it. I want this tidied up with no change in behaviour, so that the next person reading the DIO/WDT startup and message handling can follow it more easily.

The file currently keeps an int field named iWDTMoudle, initialised to 255. In the WDT_FIND branch of the message switch it is set from LParam and passed to pWDT.WDT_Find. The name is just a typo for "Module". It is a private instance field, so renaming it to iWDTModule should only touch this class. I still need to search the rest of the project to make sure nothing else refers to it, including designer files or partial class parts. The field's initial value and the WDT_FIND logic stay exactly as they are.

In Form1_Load, sPath is first set to String.Empty and then immediately overwritten with the executable's directory, so I can fold that into one declaration. The two failure branches after DIO_Open and WDT_Open each build a local str only to pass it to MessageBox.Show. Passing the literals directly keeps the same text, the same "Error" caption and OK button, and the same Application.Exit plus return. In WndProc, the local msg is a copy of m, and Message is a struct. Since the code only reads Msg from it, checking m.Msg directly is equivalent. I must not touch whatever call passes m on to the base WndProc later in the method.

None of this should change runtime behaviour, so I'm not adding new logic. A check should confirm that a failed DIO or WDT open still shows the same message and exits. A posted MSG_CLOSE_APP should still close the app. A WDT_FIND request should still store LParam and return 1 or 0 according to WDT_Find. A clean build is the main guard against a missed reference to the old field name.